Tests that check a label's layout after SetText dig out the label's last child by hand, using the same expression that Scene.Text already repeats. Give the test helpers one shared way to get the container of a label's digits, so alignment tests stay short and read the same way.

Scene.Text finds the digit container by taking the label transform's last child, or null if it has no children. It then reads the sprite names of that container's children back into a string. The alignment test in GameTests repeats the same GetChild(childCount - 1) expression twice to check the word's localPosition.x. Those copies skip the empty-label guard, so a label with no children would throw there, not fail clearly. I'll pull the lookup into a public static helper on Scene that returns the word Transform. Text will call it, and the tests will call it too. That keeps the "last child is the latest word" assumption in one place.

The null case stays as it is: no children gives null, and Text still turns that into an empty string. The tests should still pin down the positions after SetText("12") with default alignment and after SetText("1 2") with RIGHT alignment, including the second digit's x. Both now go through the helper.